The admin page's list of entries should always show what is in the database at the time of the request. Today the test that edits and deletes an entry only checks the admin's own edit. It does not check that a change written to the database by another writer shows on the next page load. Stale values would mislead an admin into editing or deleting outdated data, so we want coverage for this.

The test submits an entry and edits its Comments through Admin.aspx with Action=Update. It then confirms the new value in FormsyEntryData and in the entry's Xml, and fetches the last admin page to find the edited value. The page URL is computed as the entry count plus four, divided by five. That only proves that a write going through the admin page is reflected. It does not show whether the page re-reads the database per request. If the admin page or data service held on to entries across requests, perhaps through a long-lived context, which still needs a look, an outside change would not appear and the current test would still pass.

I keep the submitted marker in its own variable. Before the admin update, I rewrite the entry's Xml directly with replace, turning the marker into "stored " plus the marker. Then I assert that the last page contains ">stored marker</div>". This probably relies on the page rendering values from the Xml column, which the later edited check also relies on. The marker is a fresh GUID, so the replace touches only this entry's comment text. I compute the last-page URL once, before the direct write, and reuse it for the post-edit check. Neither the direct write nor the update changes the entry count, so the same page still holds the entry. This pins down a fresh read on each request, then the admin edit on top of it, then deletion.